The control token manager in the WPF models namespace writes out every framework type in full, for example `System.WeakReference<T>` and `global::System.Action<string, T>`, even in plain field and parameter declarations. The qualifiers are inconsistent and make short methods hard to read. Nearby view-model code has the same kind of noise in its redundant interface casts. The class should read like the rest of the codebase, with short type names, and behave exactly as it does today. Registration, replacement, unregistration and lookup by token must not change.

`ControlTokenManager<T>` keeps a dictionary from token strings to weak references of controls. It has two optional callbacks, one for register and one for unregister. `Register` overwrites an existing token without calling the unregister callback. The token-and-control `Unregister` overload removes an entry only when the token still points to that same live control. The token `Unregister` removes the entry and calls the callback only if the target is still alive. `TryGet` resolves a token through the weak reference.

None of that logic is the problem. The problem is that the file imports only `System.Collections.Generic` and `System.Windows`. So every `WeakReference<T>` is written as `System.WeakReference<T>`, and the callbacks use `global::System.Action`. The `global::` prefix is the odd one. It is unclear why it is there, and it hints that someone once feared a `System` identifier shadowing the real namespace.

I plan to add `using System;` and drop both qualifier styles everywhere. That includes the dictionary field, the constructor, the `TryGetValue` out variables and the `foreach` element type. I prefer this to adding alias directives, because aliases would be yet another style to keep consistent. Before I rely on the short names, I need to check that nothing under `MAX.Common.WPF` or any imported namespace declares its own `Action` or `WeakReference` type, or a nested `System`. If anything does, the short names would bind to it instead of the framework types. The compiler would probably catch a mismatch, but an overload with a compatible shape could slip through quietly, so the check is worth doing.

`ContextMenuViewModel` gets the same treatment. It drops the `IList<ContextMenuViewModel>` casts where `Children` already exposes the members directly. The cast on `IsReadOnly` stays, probably because that member is only reachable through the interface.

Since the behaviour should be identical, a test should pin down the existing contract rather than anything new. Re-registering a token replaces the control and does not fire the unregister callback. A stale `Unregister(token, control)` for an older control leaves the newer registration in place. `Unregister(token)` fires the callback only while the control is alive. `TryGet` returns false for an empty token or an unknown token. Those cases passing before and after the cleanup is the evidence that it was purely cosmetic.